Tidy up this explorer activity source. It carries duplicate and unused using directives, such as Android.Views imported twice, Android.Widget repeated, and unused Support V7 and Android.Util imports. It also has a redundant string conversion when building directory entries. These add compiler warnings and noise without changing behaviour.

The using block imports Android.Views twice and Android.Widget more than once. It also pulls in Android.Support.V7.App, Android.Support.V7.Widget and Android.Util, which this file probably does not rely on. I still need to search the file for any type from those namespaces before dropping them, such as AppCompatActivity, RecyclerView, Toolbar or Log. If one turns up, its import stays. The first Android.Views import and the other Android.Widget import remain, so types from those namespaces still resolve.

In the directory listing, LastWriteTime.ToShortTimeString() already returns a string, so the extra ToString() call does nothing. I drop only that call. The arguments to ExplorerItem stay the same, including the "directory_icon" key that the item-click handler checks. This is a behaviour-neutral cleanup, so no new test is needed. A clean build with fewer warnings, and directory entries still listing and opening as before, is enough to confirm it.